The HTTP handlers in Esnek.BLL are full of casts that do nothing, and the main content handler is one of the worst. Query string values get cast to string. Results from the data access layer get cast to the type they already are. A null argument gets cast to string. LoadControl declares a local, assigns it and returns it. All of this adds noise for anyone reading the handlers and hides the places where a conversion really happens. The handlers should read cleanly, and every request should behave and respond exactly as it does today.

Right now this handler builds forms and trees for the editor through a long mode switch. Along the way it does several things that look like work but aren't. In the new-page branch it declares html as null and then assigns the rendered tabs on the next line. In the part branch it casts the result of contentDataAccess.GetZone(zoneID, true, true) to Zone. The mapping branch casts GetMappedPart("Mapping") to Mapping. Each tree branch passes (string)null as the first argument to LinksTreeView. LoadControl keeps a Control local and casts the result of UserControl.LoadControl to Control, even though that call already returns a Control.

The need is readability, not a fault. Redundant casts suggest a conversion where none exists. Split declare-then-assign pairs make a reader look for a branch that might leave the value unset. I plan to collapse each of these to the plain expression: initialise html directly from CommonMethods.RenderControl(tabs), drop the Zone and Mapping casts, pass a bare null, and return UserControl().LoadControl(virtualPath) directly. I keep the comments that explain why a throwaway UserControl is used and why the page ID is attribute-encoded, because they carry real information.

Each removal assumes the static type already matches. GetZone and GetMappedPart probably return Zone and Mapping, so removing those casts is a pure cleanup. If they return a base type, the build will fail, which is a safe way to find out. The (string)null deserves the most thought. That cast may have been there to pick between overloads of LinksTreeView. The tree handler in another file calls LinksTreeView(p, linkType) with a string p, but I still need to check that no other constructor takes a reference type in the first position. If one does, a bare null makes the call ambiguous and the compiler will report it. The (ObjectTypes)Enum.Parse casts elsewhere stay, because Enum.Parse returns object and those are real unboxing conversions.

The same pass belongs in the sibling handlers so the package stays consistent. That means the other LoadControl helper, the trash handler's casts on query values, RenderControl and RestoreTrashItem, the tree handler's query reads and FilesTreeView arguments, and the control-loading handler's casts on queryString values, PropertyInfo entries, GetCustomAttributes, AuthorizedRoles, InputProperties and CreateControl. NameValueCollection's indexer already returns string, so those casts go. Any other handlers in the project with the same pattern probably deserve the same look.

Since nothing should change at runtime, tests should confirm equivalence and not look for new behaviour. The documents, images, flash, media and links modes should still render the same trees. The new-page response should still end with the hidden newPageID input, with its value attribute-encoded. The part form should still find the content zone under a given zoneID. The mapping mode should still produce a single General tab, and LoadControl should still return a loaded user control for a valid path. The most useful check is a clean build with no ambiguous-call errors.